When an entity is vanishing, its sprite should flicker and then disappear. Today the flicker never shows. The image stays fully visible right up until the entity is destroyed. Low-priority entities in particular should blink during the late part of vanishing rather than stay solid.

Inside the vanishing branch, img.visible is set to vanishing % 3 == 0 to produce a blink, and the entity is destroyed once vanishing reaches f*1.5. Two later assignments then undo that blink. The priority-1-or-lower branch forces img.visible to true. After the if/else, an unconditional img.visible = true overrides every path, including the else branch that hides img and shows the spinning image instead. So the blink is never seen, and the high-priority branch never actually hides img. That unconditional line looks like leftover debugging, and it has to go.

For the low-priority branch, I don't want to simply drop the assignment. Instead I set visibility to vanishing < f || vanishing % 3 == 0. That keeps the sprite solid before f and blinks it from f onward. It also covers the case where the entity isn't vanishing, where vanishing is probably zero and so below f, and the sprite stays visible. A test should confirm three things. A low-priority entity is visible while vanishing is below f. It is hidden on frames where vanishing is at least f and vanishing % 3 is not 0. A high-priority entity keeps img hidden.